When a purchase line's location changes from one set location to another, the stock shown for the line stays at the old location's figure. Changing the location should always reload stock, so the line shows the new location's quantity. Otherwise purchase decisions rest on the wrong numbers.

Once VIdx matches _prevVIdx and ReloadStock is false, the early-return check uses an OR. It returns when the location id equals _prevLocationId, or when the new id's emptiness matches _prevLocationBool. Moving from location "1" to "7" leaves both ids non-empty, so the emptiness test alone is true and the reload is skipped. The existing comment even says this outright. Swapping the OR for an AND means a different id always reloads. The emptiness comparison becomes mostly redundant when the ids are equal, so I could drop it. Keeping it under AND is harmless, though, and keeps the change small. The comment needs rewriting to match.

The same block also exists in another file and needs the identical fix. A test should pin the case down: stock moved out of location 1 into 7, the line set to "1" shows -3, then set to "7" shows 3.